The full-database data-access class and its factory method still carry the old "Opus" name, though the interface they serve is IRallavikDatabaseDAC. Rename them to match the Rallavik naming used across the data layer, with behaviour unchanged, so the code reads consistently.

The factory registers IRallavikDatabaseDAC against OpusDatabaseDAC, and its internal helper CreateOpusDatabaseDAC builds one from a ConnectionString through CreateInstance. The class implements the Rallavik-named interface, returns a RallavikDatabase from ReadComplete, and sits beside ClinicDAC, ClinicianDAC and TreatmentDAC. The Opus name is the odd one out, and it hides which class the interface maps to. I rename the class and its constructor to RallavikDatabaseDAC. In the factory I change the registration and rename the helper to CreateRallavikDatabaseDAC. Keeping an alias under the old name would only prolong the mismatch. The helper is internal, so any callers are probably in this assembly or a friend assembly.

Callers of CreateOpusDatabaseDAC and any direct use of OpusDatabaseDAC still need a look and an update. So do tests or mocks that refer to the old names. Activator.CreateInstance resolves the type from the register, so the register entry and the class name must change together. A test should check that the factory's create helper returns a RallavikDatabaseDAC for IRallavikDatabaseDAC.